The convenience factories on ReferenceRecorder, CreateSetAction and CreateAddAction, each cast the recorder to IHandleSource before building a ReferenceSetAction or ReferenceAddAction. ReferenceRecorder already is a handle source, so the casts only add noise and could hide a real type mismatch if the class hierarchy changes later. I'd like these factories to pass the recorder directly, with no change in behaviour, so the code reads cleanly and the compiler still checks the types.

Right now, the four overloads that take a ReferenceRecorder forward it as (IHandleSource)reference, together with reference.recorder, to the ReferenceSetAction and ReferenceAddAction constructors. The sibling overloads already accept an IHandleSource parameter and pass it straight through. So the cast is only redundant if ReferenceRecorder converts to IHandleSource implicitly, probably through ReferenceBase or a direct interface implementation. If it does, the cast adds nothing. If it does not, the explicit cast could fail at runtime, where leaving it out would fail at compile time. Either way, passing reference as it is gives the stronger check. I'd rather drop the cast than route these overloads through the IHandleSource overloads, because that would add an extra call for no benefit.

Before I drop the cast, I need to confirm that ReferenceRecorder really does convert to IHandleSource and that no other constructor overload would win overload resolution once the argument's static type is ReferenceRecorder. An example would be a constructor that takes ReferenceBase, or something more specific than IHandleSource. If such an overload exists, removing the cast would quietly change which constructor runs. Other files probably carry the same casting pattern and may need the same cleanup. A test should build each of the four actions from a recorder and assert that the handle source and recorder inside the action are that same instance.